Thicken Face updates the body but not the screen. With a face picked, Preview does not properly draw the thickened block in its light-yellow preview colour. After OK, the model is correctly 12 high, but the view still draws the old block. Users need the preview to show the whole result and the view to show the real geometry after the operation. The existing test should cover both.

The thicken preview loop runs i over listOfFaces.Count but uses i as a key into m_GLThickenTag. Those keys are 0..n-1, as Frustrum_m_GlPsTag_FromGo assigns them. If the two counts differ, the preview probably draws only part of the thickened shape, or looks up missing keys. I will bound the loop by m_GLThickenTag.Count so every tagged preview piece is drawn. After the operation, the regen path tessellates the changed nodes and then calls RegenerateGL for SOLID_BODY, SHEET_BODY and ES_1D_FINITE_ELEMENT. The display is probably built from face and edge entities, so those calls leave the old GL lists in place. I will regenerate ENTITYTYPE_FACE and ENTITYTYPE_EDGE instead. The document's RefreshDisplay also needs to become an override, probably so that a call through the base type reaches the display control.

The test ThickenFaceMovesThePickedFaceOut already checks the bounding box: zmax is 12 and zmin is 0. I will extend it to check pixels too. Before Preview, it counts model-coloured pixels (R more than B by over 60). After Preview, it requires more than a third of that count in light yellow (G above 190, B below 100). After OK, it requires the model count to grow by more than 1000, since a taller block covers more of the view.